Updating a user profile breaks with an unhelpful null-reference failure when the user identifier matches nobody and no one is logged in. The same kind of crash happens when a multi-upload file id points at no file. Unknown users should give a clear error, and missing files should mean no photo.

In the action, GetUser can return null when the identifier matches no user on the portal and there is no logged-in user. The existing comment already says so. The result goes straight into UpdateProperties and UpdateAdditionalProperties, which probably dereference it and fail with a bare null reference. I want an explicit InternalException right after the lookup. Its internal message names the identifier and says no user is logged in. Its user-facing message is generic. The obsolete variant has the same gap. Its GetUser also reads context.PortalSettings.PortalId directly, even though the caller has already worked out a fallback portal. So I pass portal.PortalId in and add the same null check there.

The photo path has a related problem. For "file-manager" and "upload.multi", a first id that parses can still have no file behind it. FileManager.Instance.GetFile then likely returns null, and reading PhysicalPath on it throws. A null-conditional fixes this, and a missing file means no photo, just like an empty or non-numeric list. I update the comment to match. Tests should call both the current and obsolete actions with the identifier "nobody" on a fresh context and assert that InternalException is thrown.